The tile-producing and tile-coverage overrides in our pyramid layers go by different names from class to class (Evaluate, DrawTile, BuildTile, Process for filling a tile, and Render or Intersects for coverage). That makes the code hard to follow. Use one consistent pair of names across every layer.

In CachedView, the method that fills a tile is called Evaluate. It hands off to CacheEvaluator<ColorBuffer>.Evaluate. The method that answers whether a tile exists is called Render, and it checks CacheUtil.Contains. The name Render is misleading, because that method renders nothing and only tests for presence. The same two roles appear in WriteBuffer, BlendedSource, DownsampledLevel, CachedTilePyramid, HttpTilePyramid and ProcessingTileSource, each under its own name. I'm standardising on FillTile for filling a tile and HasTile for the coverage check. These names describe what each method actually does.

In this class only the two override names change. The bodies stay exactly as they are, so behaviour doesn't change. The abstract declarations in the base classes, DelegatingLayer and PixelPyramidBase, probably need the same rename, or these overrides won't compile. Any comments that still refer to Evaluate, like the one in BlendedSource, are worth updating too. A test should confirm that CachedView still returns the cached tiles and still reports coverage the same way as before.